The test that clicks a hidden quest finish button expects a server refusal with error code 801. It is unreliable: it looks up one message box by name and checks only that box's text, so any other box shown first breaks it. It also leaves the refusal box and the window open. The test should find the 801 box wherever it is and tidy up afterwards.

Right now the test waits until GameObject.Find on ANCHOR plus "UIGeneralMsgBox(Clone)" returns something. It then asserts that this box's stringDesc label starts with TXT_ERRORCODE + "801". Find returns whichever clone it hits first. If another general message box is already up, or a second one sits next to it, the wait ends on the wrong box and the StartsWith assert fails. I plan to merge the wait and the check into one condition. It finds the anchor object (ANCHOR with its trailing slash trimmed) and asks GetComponentsInChildren<UIGeneralMsgBox> whether any box's label starts with the 801 text. That way the test waits for the right box rather than the first one.

The money, quest progress, history and Rows assertions stay as they are. After them I dismiss the box by sending onLeftButtonClick to the clone, then call Close(game). That keeps the test from leaving UI behind for later tests. Close probably closes the quest window, but that is worth a check.